The plot preview and plot-list code in MainWindow calls helpers with one-letter names. `this.a(document, layout)` returns the placement function, `this.A(document, layout, setup, false)` renders a sheet to PNG, and a two-argument `A(document, layout)` picks the page setup. Because `A` is overloaded, a reader can't tell the renderer from the setup lookup. These helpers should have descriptive names so the plotting path can be maintained safely, and behaviour must stay exactly the same.

Today the single-sheet preview resolves the sheet and calls `a(document, layout)`, which returns a delegate. That delegate is invoked with the setup to get a `PlotPlacement`. The preview then calls `A(document, layout, setup, false)` for the image. The plot-list preview wraps the same `A` call in a closure so pages render lazily. The setup resolution falls back to `A(document, layout)` when no pinned setup exists, and the result is cloned afterwards. I'm naming these by what they do: `PlacementFor`, `RenderPlotPng` and `EffectivePageSetup`. That matches the renames being made elsewhere in MainWindow, such as `AccountCardLine`, `SignOut` and `appMenuButton`. Another option is to add descriptive wrappers that forward to the old names, but that would leave the confusing overload in place, so renaming the members themselves is cleaner.

The definitions live in other partial-class files and probably need their declarations renamed there too. Every remaining caller needs a look so nothing still binds to `a` or `A`, since an overload could silently pick a different target. Nothing about the logic changes: the `false` flag, the lazy closures and the `Clone()` all stay. A test should confirm that the preview still returns a placement and a PNG for a resolvable sheet and null when placement is null. It should also check that the list preview defers rendering until a page is requested.